In the AI behaviour actions, fields named `flag` give no hint of what they hold. In Threaten it is a boolean meaning "the cooldown blocked the threat", and in SwitchIdleAnim it is a string naming the current idle animation. Maintainers want names that state their meaning, so these tasks are easier to read, with behaviour unchanged.

In Threaten, OnStart sets `flag` to false when `AiCtrl.FightingCtrl.canThreaten` allows a threat. Otherwise it sets it to true and zeroes `threatenTime`. OnUpdate first checks the timed branch, which only fires when `threatenTime` is non-zero and the elapsed time since `ActionStartTime` has reached it. If that doesn't fire and `flag` is true, it returns Success without animating. So the field really means the threat was skipped, and I'm renaming it `skipped`. The doc comment and the OnUpdate comment mention it by name, so both need updating. The comment currently says "this branch is skipped", which would clash with the new field name, so I'm rewording it to "not taken". The conditions and the order of checks stay exactly as they are.

SwitchIdleAnim's `flag` is the idle name passed to `AnimCtrl.OnIdle`, toggled between "0" and "1" after `waitTime`. `idleName` describes it better. Both fields are private, so nothing outside their classes should reference them. A quick search for other uses is still worth doing. This is a pure rename, so a test only needs to confirm the tasks behave as before: Threaten succeeds on the first update when threatening isn't allowed, and the idle name alternates.